Our horizontal option selectors each read the d-pad axis themselves on top of the shared input-quadrant query. That duplicates direction logic per widget and can drift from how other widgets read input. Left/right detection should come from one shared source, and d-pad presses should still step through options.

Right now, this selector's update calls InputUtils.GetInputQuadrant for the focused device. When that returns None, it falls back to Input.GetAxisRaw on the DPad_Horizontal input name and maps a positive value to Right and a negative one to Left. A sibling selector carries the same fallback in a private GetQuadrant helper. It uses that helper both in its update and in OnFocused to seed _lastQuadrant. So two widgets hold the same d-pad reading, and every new widget would have to copy it. That is the cause of the drift.

I am removing the local fallback here and calling InputUtils.GetInputQuadrant directly in both places. I am not keeping a shared helper in the widgets, because direction belongs in InputUtils, where the other inputs are already resolved. This only works if the shared query reports d-pad direction; I need to confirm that in InputUtils. Otherwise d-pad navigation silently stops. The edge-triggered comparison against _lastQuadrant stays as it is. Focus seeding in OnFocused has to use the same source, so a d-pad held while gaining focus does not fire a step. A test should check three things: one step per d-pad press in each direction, no repeat while the d-pad is held, and no step when focus arrives with the d-pad already pressed.